When a player picks a factory on the map and tries to jump with no jump token, nothing happens: the jump just silently fails. Instead, the game should offer jump tokens for purchase, and once the player buys one, the jump should go ahead.

Right now JumpToFactory returns early in one combined check. It bails out if jumpFactory is null, if CanLeaveFactory fails, or if _worldModel.TryToWithdrawJumpTokens(1) fails. A player who is out of tokens gets the same silent no-op as someone who picked no factory, so there is no path to buy tokens. I want to split the token check out of that condition. When the withdrawal fails, I'll hand off to _promoManager.TryToWithdrawJumpTokens(1, …, ResourceWithdrawPlace.FastTravel) and pass JumpToFactory itself as the callback. After a purchase, the callback re-enters the method, re-checks the factory and the exit permission, and then withdraws the freshly bought token. That keeps the withdraw-then-hide-panel-then-exit order in one place instead of duplicating it in a separate success handler.

The offer window also needs to show the promo manager's price, not the store's. The jump_tokens product has to be registered so the purchase resolves. A test should open the FastTravel offer without tokens, check the shown price, grant the purchase, and confirm the player lands on the picked factory with zero tokens left.